When the level parser reads a 'D' or 'd' cell, it writes the door and window decoration markers as bare "1" and "2" string literals. These codes need a single shared definition, so the parser and the code that reads the marker cannot drift apart. Behaviour should stay the same.

In the parser, both 'D' and 'd' produce the same pair of blocks. One is a 'W' wall block. The other is a '/' data block at the same position, whose fifth argument is the literal "1" for 'D' and "2" for 'd'. That string is what later tells the scene to put a door or a window on the wall. Whatever consumes the '/' block probably compares against the same hard-coded digits, which is fragile and gives no hint of what the digits mean. I'll take the values from Globals instead, under DecorationDoorSpecialChar and DecorationWindowSpecialChar. I still need to check that Globals defines them with exactly "1" and "2", so existing level files parse the same way.

I'll keep the marker in the existing field of BlockData rather than adding a decoration type to it. That keeps the change small and leaves the data format alone. The reader side needs a look so that it uses the same constants. The same cleanup is going on elsewhere, for example the pack-count literal moving to GameState.TotalPacks. A test should parse 'D' and 'd' cells and assert that the '/' block carries the door and window constants respectively, next to a 'W' block at the same position.